Rename the tuple element that the alert-level list returns so it says what it holds. Today it is called `Key`, which is vague and reads like a lookup or resource key. `Level` matches its meaning as the alert severity code ("info", "warning", "critical"). The labels shown to users must not change.

`StepText.AlertLevels()` returns a list of named tuples pairing a severity code with a localized label from `Strings.Get`. The first element is named `Key`. That is ambiguous next to `Strings.Get` keys such as "Flows_LevelInfo", because it suggests a resource key when it is really the level value stored in a step's `Kind`. Renaming it to `Level` makes the comparison in the step-description code, `x.Level == s.Kind`, read as what it is.

Tuple element names exist only at compile time. The change has no effect at runtime: the same three entries, the same order, the same `FirstOrDefault` lookup. When `Kind` matches nothing, `Label` is still null and gets filtered out, as before. The method is public, so I still need to search for other callers that use `.Key` on its results, probably in pickers or editors. Those would fail to compile, so the build will catch them. A test could check that an alert step's description still includes the lowercased level label.